The application object does not work as it stands. Its class-level GUIDs for the POU namespace, the generic interface extension provider, placeholder resolution and the managed library manager are declared but never given values. Anything looked up through them therefore fails or hits nothing. Some calls also do not match the parameter form their callees expect. The application object should build cleanly, reach those services, and keep its boot-project state right after a download. Applications under a PLC's Plc Logic should be creatable and usable from Add Object and the Properties dialog.

Today the four static readonly Guid fields (GUID_POUNAMESPACE, GUID_GENERICINTERFACEEXTENSIONPROVIDER, GUID_PLACEHOLDERRESOLUTION, GUID_MANAGEDLIBRARYMANAGER) have no initializer. They are all Guid.Empty, so every lookup keyed on them silently targets nothing. The class is partial, and I am giving it a static constructor in a separate file that attaches the object-manager, compile and download handlers. A constructor is one place these values could be set. I would rather set each one at its declaration, though. It keeps every identifier next to its comment, and the constructor stays about event wiring only.

Two call sites pass `ref` where the callees probably declare `out`: application.CheckFileConsistency and nvl.GetImportFromFile. That would not compile, so both become `out`. The semantics need care. With `out`, the callee must assign _bBootProjectUpToDate and bCreationDataCanceled, so the earlier values no longer reach it. _bBootProjectUpToDate starts as true and, in this method, is only overwritten when the application is logged in. The not-logged-in path keeps treating the boot project as up to date, as the surrounding comment says. The call sits inside a try with a bare catch, and I still need to check how that catch handles the flag. For bImportFromFile, the local initialisation to false becomes redundant but harmless. The using for PELTELOR.ElreVia.ResourceObject is probably unneeded here, so it goes.

The new download handler sets _bBootProjectUpToDate from BootApplicationSettings.CreateBootApplicationOnDownload when the downloaded GUID matches this application. That interacts with the consistency check above. A test for the application object should show that Add Object offers an Application under Plc Logic as far as the target allows. It should also show that the Application's property pages appear in the Properties dialog, since both probably depend on those services resolving.